When the level-up menu opens after a race, the sugar tally never animates. The count of sugars eaten in the level is not shown, and the rank label and stars based on the sugars stay untouched. The player should see the sugars counted up, with the stars and the title that go with that total, every time the menu appears.

The method that shows the level-up menu already looks up a controller under m_CashedLevelUpMenu and calls StartHudTick on it. The sugar-related components under that same menu are never started, though. SugarsCountShowController never receives totalLevelSugars and never ticks, and SugarVisualCounter is never told how many sugars were eaten. So the tally stays at whatever it last held. I'll look up each one with GetComponentInChildren, the same way as the existing controller, and null-check each lookup, since a menu prefab might lack one. Then I pass totalLevelSugars and start the tick, and set the visual counter from LevelManager.Instance.CurrentLevel.Sugars.Count.

That count has to be the current level's own count. Level now resets its sugars when LevelNumber is assigned, so a following level starts from 0. A test should finish a race and check three things: the SugarCounter line shows CurrentLevel.Sugars.Count, StartsManager shows three stars, and SugarsCountLabel gives the first rank's title. It should also check that the next level opened from the menu reports "sugars: 0" while the bank is kept.